Goods can carry a minimum and a maximum stock level per warehouse. Depending on the validation setting, confirming a sale or purchase that would push stock below the minimum or above the maximum should either be refused with a clear message or go through with a warning on the line's quantity. No test covers either behaviour today, and the tests have no way to build a purchase invoice. I want a test that pins down both outcomes, including the messages and the stock that results, so regressions show up.

The existing tests build sale invoices through the Foroosh helper and post stock with Slip, then check Shop.Mojoodi. Nothing exercises HadeaghalMeghdarKalaDarAnbar or HadeaksarMeghdarKalaDarAnbar, and nothing builds a FactorKharid. So I need a purchase-invoice builder shaped like Foroosh. It creates the invoice, calls AfterCreation, sets the warehouse and a supplier (TarafHesab with ID 2, probably a seeded supplier, which I still need to confirm), adds one RadifFactorKharid, and wires its MojoodiAnbar from the context by KalaID and AnbarID. That set name is spelled MojoodijAnbar, which looks odd but is what I have to use.

The scenario sets min 4 and max 12 and brings stock to 10 with a SarakAnbarGardani slip. Under Validation(2, 3, ...), which is probably the refusing mode, selling 7 would leave 3, below 4, and must throw a ValidationException mentioning "کمتر از حداقل موجودی". Buying 3 would reach 13, above 12, and must throw with "بیشتر از حداکثر موجودی". Buying exactly 2 reaches 12 and must pass, which pins the bound as inclusive. Under Validation(2, 2, ...), probably warning mode, selling 9 (leaving 3) and then buying 20 (reaching 23) both confirm. The messages must then appear in the row's PropertyWarnings under "Meghdar" rather than as exceptions.

The final assertion that stock equals 23 proves that refused confirmations changed nothing, that the boundary purchase and the warned documents all posted, and that the warnings did not block posting. Reusing the existing Validation helper keeps the mode switching consistent with the other tests, so I don't touch global settings by hand.